The player character has two jump problems. Walking off a ledge without jumping leaves it able to jump in mid-air, because it still counts as grounded. The on-screen left and right buttons also don't move the character while held; only the keyboard axis does. Jumping should work only while standing on ground, and holding a touch button should move the character like the keyboard does.

Right now OnCollisionEnter2D sets isJumping to true when the character touches something tagged "Ground", and that flag is what allows a jump. Nothing clears it when the character walks off, so a jump stays available in the air. A plain OnCollisionExit2D that sets the flag to false would break when the character stands across two touching ground colliders, because leaving one would cancel the jump while it still stands on the other. So I'll keep a count of ground contacts: add one on enter, subtract one on exit, and clear the flag only when the count reaches zero.

In Update, moveX comes only from Input.GetAxis("Horizontal"), so the touch buttons' isMovingRight and isMovingLeft never reach the velocity. While one is held it should give 1 or -1, and otherwise the code falls back to the axis. A test should check three things: after leaving the ground a jump is rejected, landing again allows a jump, and a land-then-walk-off sequence leaves no jump available in the air.